The cycle drawing tool is out of step with the rest of the drawing tools. The others now take their axes, set up their control points and track the drawing phase through the shared drawing-tool base. This tool still uses its own older axis fields, an older control-point setup call and a separate mouse-state enum. As long as it does, it will probably not build against the current base, and it may not place its series on the Y axis the trader assigns to it. It should work like its siblings: same axis source, same control-point setup and same drawing-phase states, with no change to how it looks.

Right now the tool builds its hidden main line, the fill polygon and one series per cycle line on the xAxis and yAxis fields. ConfigureForTrader sets those from chart.xAxisMain and chart.GetYAxis(this). It wires both control points through SetPredefined and switches visibility on CurrentMouseState against MouseState.None and MouseState.FirstDrag. The sibling tools being migrated alongside it have moved to the base-class members _axisX and _axisY and to ControlPoint.Init. At least one of them takes its axes from _trader.xAxisMain and _trader.TraderYAxisFromDrawingTool(this). This tool has to follow, or it stays on names the base probably no longer offers.

I'll make it match the siblings rather than add shims that map the old names onto the new ones. A shim would keep two ways of doing the same thing alive, and the other tools are already dropping theirs. So every series constructor here uses _axisX and _axisY: the main line, the fill area and the loop that makes CycleCount + 1 line series. In ConfigureForTrader the axes come from the trader. The existing comment already says the axes must be set before CreateLines, and that order stays: call the base first, then assign the axes, then build the lines. If I swap the last two, the series get null axes.

The control points keep their order. Index 0 and index 1 are read by position in OnControlPointChangedInternal and UpdateCycleLines, so only the setup call changes, from SetPredefined to Init, with the same owner and the same mainLine series.

The riskiest part is the visibility switch. I'm replacing the private MouseState checks with _drawinPhase compared against the shared UserInputState values. The comment describes three phases: everything hidden when idle, only the first point during the first drag, both points otherwise. I'm using FIRST_LEFT_MOUSE for the hidden state and SENT_TWO_POINTS for the first-point-only state. The enum names don't obviously match those descriptions, so I still need to check how the base moves _drawinPhase through its values. That check should show whether each branch lines up with the behaviour the comment promises. A third phase, if the enum has one, must land in the final branch where both points and the guide line show.

Tests should cover three things. All cycle series sit on the same X axis and the same per-tool Y axis that the trader hands out. Both control points attach to mainLine in order. Point and guide-line visibility is correct in each drawing phase: none before the first click, only point1 while dragging the first segment, both once placement is done. Callers elsewhere that still use the old names on this class need a search too.